Staff rolls always show their skip button, even when the script does not mark the roll as skippable. An unskippable roll can be cut short. Only a roll declared with skippable=true should offer the skip button. Otherwise the roll should run to its end, for both text and CSV rolls.

Both entry points, the text scroll and the CSV roll, already have an isSkippable value in scope and then call SetupSkipButton() with no argument. That method removes and re-adds the OnSkipButtonClicked listener and always activates the button's GameObject. As a result, the skippable flag never reaches the button. The simplest fix is to pass isSkippable into SetupSkipButton. It still removes the listener first so that stale registrations from an earlier roll are cleared. It adds the listener only when skippable, and it sets the GameObject's active state to isSkippable. I prefer this to an early return, because a roll that follows a skippable one must still hide the button and drop the listener. The null check on _skipButton stays as it is.

Tests should pin down that skippable defaults to false, with no SkipButton under StaffRoll(Clone) for the plain text roll, and that a CSV roll with skippable=true shows the button and closes when clicked, after which the story continues.